The ElementView action writes the page body to a hard-coded file at the root of the C: drive. It fails wherever that location isn't writable and cannot work on other systems. The dump should go to a location the user can always write to, such as the temp folder.

Today the handler builds filepath as the literal "c:\\htmlview.txt". It then deletes that file and recreates it, because OpenWrite does not truncate, and opens the result. Writing to the drive root often needs elevated rights and means nothing off Windows. The test works around this by switching Environment.CurrentDirectory to a folder and combining that folder with "c:\\htmlview.txt". That fragile trick only works because the second argument isn't rooted when Path.Combine sees it on non-Windows. I'll instead build the path from Path.GetTempPath() and "htmlview.txt". That is always writable and needs no configuration. I prefer it to making the path relative to the current directory, which is what the test's trick hints at.

The test should compute the same temp path and delete any stale file first, so an old run can't satisfy the assertion. It no longer needs the current-directory juggling or the try/finally. It should still pin the exact content, "<p>One</p>" followed by the dashed separator and a newline. Other tests or code that rely on the old location probably need a look too.